Many source files in the Velrivel views code carry stale using directives: namespaces from MelvoLor.Core, BusinessApps, several Velrivel namespaces and others that nothing in the file references any more. They clutter the headers, trigger IDE/analyzer warnings and hide real dependencies. Clean them out without changing behaviour.

This file in the Velrivel.Views namespace imports MelvoLor.Core.Collections, Extensions, Helper, Library, Model and Settings, along with Velrivel.Logic, Velrivel.Resources, Velrivel.Views.Extensions and BusinessApps.Core.Library. None of these seem to be used any more. They are probably left over from code that has since moved or been deleted. I keep the imports the file still needs: FFImageLoading.Maui, the interfaces namespace, MobileCMS_DTO.Objects, Detail.Base, Logic, Objects, Pages, Sharpnado.MaterialFrame and CommunityToolkit.Mvvm.Input. I am doing this cleanup by hand across the many files, not by turning on a global analyzer that fails the build, so that each file stays reviewable.

The main risk is extension methods. Dropping a namespace like MelvoLor.Core.Extensions or Velrivel.Views.Extensions can silently change which overload binds, or break a call that only resolves through that namespace. Global usings might also hide or duplicate some of these imports, so that needs a check. There is no runtime behaviour to test. What has to hold is that the solution builds for every target with no new errors or warnings.